The token-purchase exception in the daily-limit calculation compares against names that no longer match the transaction type codes the data and the rest of the common code now use. Purchases under a daily limit should again return the full maximum, not be capped by tradable cash.

When the limit context is the daily limit, the method checks whether the transaction type code equals TransactionTypeCodes.TokenPurchase.ToString(). If it does, it returns maxamount and skips the cap by tradable cash. The enums now live as nested types inside a static Enums class, with members named after the stored codes: InvestorTransactionTypeCode.BUY_TOKEN, TRANSFER_TOKENS, RECEIVE_TOKENS, and so on. The old namespace import therefore no longer resolves. "TokenPurchase" is also probably not a value that ever appears in transactionTypeCode, so the exception would silently fail to fire.

I switch the import to using static QuabeTo.Common.Utils.Enums, as the sibling models do. I compare against InvestorTransactionTypeCode.BUY_TOKEN, because the other models now use that enum for investor transaction types. The comparison stays an exact, case-sensitive string match. The unchanged TransactionContexTypeCode.DailyLimit reference still needs a check that the member exists under that name. A test should pin that a BUY_TOKEN code under a daily limit returns maxamount, and that other types stay capped.